Stored signature images loaded from the database break when they are used later, because their underlying data is gone by then. The returned signature images should stay fully usable for as long as callers hold them, so that drawing or saving a previous signature works reliably.

Right now, for each row in ids.Tables[0], the loader wraps the byte array from dr[1] in a MemoryStream inside a using block, builds an Image with Image.FromStream, adds it to SIGNATURE_IMAGES, and then closes and disposes the stream. GDI+ images made from a stream keep reading from that stream lazily, so once it is disposed, any later access that needs the image data again can fail. The existing comment already admits this.

The fix is to stop disposing the stream: create the MemoryStream and leave it open so the Image can keep reading from it. I could copy each image into a new Bitmap and then dispose the stream, but that re-encodes the image, probably drops the original format, and costs more. A MemoryStream holds no unmanaged resources, so leaving it to the garbage collector is harmless, and it lives as long as the Image that references it. Callers that dispose the images still need to do so. A test should load a signature through this method, then draw or save it afterwards and check that it succeeds.